The application's code still sits under the old DRADEREX namespace, and it is used everywhere: controls, forms, utilities, modelling classes, and the DAL types the designer files bind to. The product now goes by AMS, so the code should live under AMS and the DAL under AMS.DAL. Everything, including designer-generated files, must still compile and bind to the same data objects afterwards.

Today the ucDocument designer file opens with namespace DRADEREX and sets ObjectType on collDocument, collMediaTypes and viewMultimediaPlayer using fully qualified names: DRADEREX.DAL.Document and DRADEREX.DAL.MultimediaPlayer. The code-behind partial class declares the same namespace, so both halves have to move to AMS together or the partial class splits into two types. Because the designer writes qualified type names instead of relying on using directives, a namespace-only edit is not enough. Each typeof must change to AMS.DAL, or the designer file no longer compiles. The same holds for other designers, such as the audit log view and asset selection collections, and for inline qualified references like AMS.DAL.SystemConfiguration, AMS.DAL.DataConnector and AMS.Reports.ReportingTools.

I'm doing a straight, consistent rename rather than adding a using alias or leaving DRADEREX in place, because the designer regenerates qualified names and would keep bringing the old one back. The related string ParentSecurityDescriptor "module_DRADEREX" becomes "module_AMS" as well. That value probably has to match stored security descriptors, so I still need to check the data side. The build is the main check: after the rename, a search for DRADEREX should find nothing, and the document control should still load its media type lookup.